If a scheme is saved while the system settings dialog (FrmConfig) is open, the open generate-code window should close, but under Mono it stays open and keeps showing code from the old scheme. It should go away on every platform, and a test should confirm it.

When schemes change, probably through DESchemes.Changed raised by ConfigManager.SaveDESchemes, a handler closes the open FrmGenerateCode: it clears frmClosedConfirm and calls Close. While a modal dialog such as system settings is up, Mono does not process the WM_CLOSE, so the window stays a live MDI child. I will call Dispose right after Close so the form really goes away. Disposing is harmless on other runtimes, where the close has already taken effect.

Dispose alone does not raise FormClosed, so FrmGenerateCode's cleanup, which disables the 写入解决方案 toolbar item, would be skipped. I will move that handler to the Disposed event, which fires on the normal close path too. The test picks an item, generates code, opens 系统设置 and raises DESchemes.Changed from inside the dialog before closing it. It then asserts that main has no FrmGenerateCode child.